Across the Dbasic form code, boolean and character values are written in a strange roundabout way. Visibility and Enabled flags, and the header and quoting arguments to LoadCSV and SaveCSV, are set with bool.Parse("true".ToLower(cul)) or System.Boolean.Parse("false".ToLower(cul)). Separators are written as ";"[0] or "\t"[0]. This makes simple UI toggles and CSV calls hard to read and review, and it does needless string work at run time. I want these places to use plain true, false, ';' and '\t', with no change in behaviour.

Today every place that shows or hides a panel, table or tree, or that enables or disables the input panel or a menu item, builds a string literal. It lowercases that string with the culture object cul and then parses it back into a bool. The CSV calls do the same for their boolean arguments. They also pick the separator by indexing the first character out of a one-character string: ";"[0] for the action and fields files, "\t"[0] for the thought file. The result is always the same constant. "true".ToLower(cul) and "false".ToLower(cul) are already lowercase, and bool.Parse accepts them. So each expression is just a long way to write the literal.

The cause looks like a uniform pattern: values were always passed through string form, even when they are fixed. That explains the odd form, but the pattern gives the reader nothing. It hides intent. It also runs culture-sensitive lowercasing on strings that need none. Because the code is meant to be reviewed, literals are clearer.

I will replace each occurrence in place with the matching literal: true, false, ';' or '\t'. I considered a shared helper or named constants for "visible" and "hidden". But the properties take bool directly, so a literal says everything a helper would, with less to read. I also will not touch the string flags such as var_tosave = "false" or var_updateth = "true". Those are stored and compared as strings elsewhere, for example through CompareEqual. Turning them into real bools would change types and comparisons across files, and that is a separate job. Likewise the ToString(cul) and int.Parse(..., cul) calls on real runtime values stay as they are, because there the culture argument matters.

Edge cases are few. Since the results are identical, the only risk is a typo that flips true and false, or that swaps ';' and '\t' on a call. The thought file (_table2) uses tab, and the action and fields files (_table1) use semicolon. That pairing has to be kept exactly. The two booleans on LoadCSV must also stay in the same order: true, true for the fields file, and false, false when an action or thought file is opened. The surrounding try/catch blocks stay. The calls inside them simply can no longer throw from parsing.

The same pattern appears in other form files in this project. There it is sometimes spelled System.Boolean.Parse, with ";"[ 0] written with a space, and it is used on _tree, the menu-tree items, _panelthought and inputPanel. Those files need the same treatment so the codebase stays consistent. I should search the whole project for Boolean.Parse(" and for "[0] and "[ 0] string indexing. That will catch any remaining spots, including in files I have not yet opened. After these replacements cul may be used less in some files, so I should check whether it is still needed. I will keep it where real conversions use it.

For testing, I want to pin down that behaviour is unchanged. Opening a saved actions file should still load with ';' and report the same count. Saving and reloading a thoughts file should round-trip with tab separation and no header. The fields file should load with both flags true. The panel, table and tree show/hide sequences, such as the filter, sort and thought panels and _panel1/_table1 swapping, should end in the same visible state as before.